The live-class code compares against bare magic numbers: role value 0, serviceType 1, classStatus 7, and GotoClassListPage(1). This makes intent hard to read and easy to break. Those literals should be replaced with the named enum members already meant for them, with no change in behavior.

In this file, after the class is left, the code calls GotoClassListPage(1) to return to the class list. When entering the room, it checks whether (int)liveClass.roleType == 0 or the role is largeTeacher to choose the teacher_mainVd panel. Both checks hide what they mean. The comment even says "Role value 0" because the role has no name at that spot. RoleType already has otoTeacher, and that is probably the member with value 0. I will write the check as roleType == RoleType.otoTeacher and reword the comment to match. I will pass (int)OpLiveType.CLASSLIST instead of 1, cast because GotoClassListPage takes an int. I still need to confirm that otoTeacher is 0 and CLASSLIST is 1, or behavior changes quietly.

The same cleanup has to cover the related files. There, (int)roleType == 0 becomes otoTeacher, serviceType == 1 becomes LiveType.NativeService, classStatus = 7 becomes ClassStatus.reload, and CloseScreenShare(0) becomes OpScreenShareType.STUDENTACTIVECLOSE. I should also grep for any remaining literal uses. A test should pin each enum member to its old numeric value, so that the otoTeacher and largeTeacher panel path and the class-list navigation keep working exactly as they do now.